The project does not build. Several files import the namespace Ixdenex.MiddleWare.Models.CloudPay and other namespaces that no longer resolve. Types they rely on, such as SearchableMerchant and CloudPayChannelType, are missing. The config setter still writes TigerPayLeshua, a member that no longer exists under that name. Compilation needs to be restored without changing how the pay config or merchant collection behaves.

This file imports Ixdenex.MiddleWare.Models.CloudPay. That import stops the build, and the file still uses CloudPayChannelType.tigerpay_bank and SearchableMerchant. Those types now belong in Ixdenex.MiddleWare.Business.CloudPay, the same namespace this file's siblings use, so I am dropping the stale using rather than recreating a Models.CloudPay namespace. The Leshua branch assigns config.TigerPayLeshua. The property is named IxdenexPayLeshua now, so the assignment moves to that name. The serialized value, JsonConvert.SerializeObject of tigerpayLeshuaResult.Result, and the guard on Succed, non-null Result and non-empty BranchConfigs stay as they are. In DeleteTrans, ret starts as default(ActionResp) instead of null. For a class this is the same value, and it still compiles if ActionResp's definition changes.

Other files need the same cleanup. Dead usings come out, the PcPos files gain a using for Business.CloudPay, and the small missing types are defined: SearchableMerchant with value equality, MiteDorConfig, SimpleDataCache, and the model classes. Whether anything else still reads the old config member name still needs a check. A test should confirm that SearchableMerchant deduplicates in a HashSet by MchNo plus ChannelId, and that IxdenexPayLeshua receives the serialized Leshua result.